Rainfall data written into a drawing through the public API does not round-trip reliably. After the drawing is saved and reopened, the stored data version should read back as the exact version that was written. Without that, migration checks cannot trust what the drawing says it holds.

Both version-saving methods here pass a System.Version straight to DatabaseUtils.SaveDataToNod inside WithTransactionVoid. One passes the caller's `version`, the other passes `LatestDataVersion`. The reading side probably expects a plain version string it can parse. A Version object handed to a generic save path is probably stored in some other shape, likely a serialized object with separate fields, so the value written is not what the reader parses. I pass `ToString()` at both call sites. I don't change SaveDataToNod itself, because that helper is probably shared by other NOD writers and changing it could affect their stored formats.

Version.ToString leaves out Build and Revision when they are unset, and Version.Parse accepts that shorter form, so the round trip still holds. Alongside this, the repository needs to call SaveLatestDataVersionInNod after it creates overviews and temporal patterns. The export metadata also needs Newtonsoft's VersionConverter so it writes a string too. A test should write rainfall sets, save and reopen the drawing, and check that the stored NOD version parses back equal to LatestDataVersion.